The SPS-Link USB driver no longer builds against the current SPS-Link interface and block-utility layer. That layer has changed how it names its error codes and frame types, returns its results through output parameters, and constructs DriverBaseException differently. Because the driver stops the whole measurement assembly from compiling, nothing that depends on it can build or run, including the new measuring-chain tests. The driver should compile against the interface as it now stands and keep its current behaviour: how it starts devices, handles commands, reads sample blocks and reports errors.

The driver talks to each device through `d.DevInterface` and decodes payloads with `SPSLinkBlockUtilities`. In `init` it checks the device list, waits for the input buffer to settle, clears the buffer and sends the start command, throwing `DriverBaseException` if sending fails. The read loop runs while `getInputBufferLevel()` exceeds 320 bytes and stops after 50 reads. Each pass calls `readBlock`, then `operateBlockLocal`, and routes the frame by type. Sample frames go to `extractFloatSamples`, whose output is interleaved as `Messwerte[kanaele * s + ch]`. Command acknowledges go to `operateCommandAck`, which uses `extractCommand` and ignores codes above 4000.

The driver and the layer it calls have fallen out of step. The interface's error enum now spells its success value `ok` rather than `OK`. The frame-type enum now calls the two kinds this driver cares about `SampleFrame` and `commandAck`, where the driver still uses `Sampledata` and `Command`. `readBlock`, `operateBlockLocal`, `extractFloatSamples` and `extractCommand` now take their result arguments as `out`, not `ref`. `DriverBaseException` apparently has no single-argument constructor any more and wants an inner exception as well. None of this changes meaning. It is a pure mismatch of names and signatures, and every call site that touches it fails to compile.

I could add aliases or ref-taking overloads in the interface layer to keep the old call sites working. That would leave two spellings of the same enum value and two ways to call each method, which is worse than updating one consumer. So I update the driver to the interface as it stands. That means `ok`, `SampleFrame` and `commandAck` in the comparisons, `out` at the four call sites, and `null` as the inner exception for the two init failures, since there is no underlying exception to wrap there. The German messages stay word for word, because anything logging or matching on them should see no difference.

Switching from `ref` to `out` has one subtlety. The callee now has to assign the outputs, so the initial values the driver sets beforehand, such as `Parameter = null` and `command = 0` in the command-ack handler, no longer carry any meaning. They are harmless and I leave them. On failure, the extraction helpers probably hand back default values instead of leaving the caller's values alone. The driver already reads `Messwerte`, `kanaele`, `Samples` and `sampleNumbers` only when `hasSamples` is true, and reads `command` and `Parameter` only when `extractCommand` returns true, so no stale data leaks out. In the read loop, `Type` and `subBlock` are used only after `operateBlockLocal` reports `ok`, so the same reasoning holds there.

The error-counting paths stay as they are. On a failed `sendCommand`, `sendErrorCounter` is incremented and checked against 5, and `readErroCounter` is reset after a good read; only the enum literal they compare against changes. Other consumers of `SPSLinkInterface` and `DriverBaseException` in the project probably need the same renames, and I still need to check them so the assembly builds as a whole.

There is little new behaviour to test, so the first check is that the assembly compiles and the new chain tests, which run on `PatternGeneratorDriver`, build and pass. If a fake interface is practical, a useful test feeds the read loop one sample frame and one command-ack frame. It should pin down that sample frames are dropped until `resetDone` is set, that acks reach `operateCommandAck`, and that the exceptions thrown from `init` still carry the same message text.